The land-trick quest counters for landing "from the left" and "from the right" in MainCharacter come out wrong depending on which way the character faces in the world. A left or right landing should be counted relative to the character's own orientation, not world axes.

In the landing check, the code already computes localVelocity by passing velocity through _transform.InverseTransformDirection, but the left/right tests then read velocity.x, the world-space component. So whether a landing counts toward countFromTheLeft or countFromTheRight, and toward the perfect-landing totals, depends on the character's world heading rather than on how it is actually moving relative to itself. If the character is rotated, a sideways landing can land in the wrong bucket or in neither, and a straight landing can be miscounted. The local vector is computed and then never used, which makes it plain what was meant.

The fix is to compare localVelocity.x against valueCheckWhileLanding in both branches, keeping the threshold of 5 and the strict comparisons, so speeds exactly at ±5 still count as neither. To test this, rotate the character, land with sideways motion relative to its facing, and check that the matching counter goes up.